Gui elements and backgrounds crash with a null reference whenever they have no ForgeGuiRoot above them, or no parent at all, while working out their original size or aspect ratio. Each method already has a fallback value. It should return that fallback (1 for the aspect ratio, a zero vector for the size) instead of throwing, so menus without a root keep working.

Today GetOriginalAspectRatio and GetOriginalSize start from transform.parent.gameObject and step upward with parent.transform.parent.gameObject. When the walk passes the topmost object, transform.parent is null, and reading .gameObject on it throws before the loop's null check can run. The same throw happens at the start if the element has no parent. So the fallback returns at the end are dead code, and the comments even describe the throw as the behaviour. ForgeGuiBackground has the identical GetOriginalSize pattern and needs the same fix.

I could keep GameObject and guard each .gameObject access. Walking Transforms directly is simpler: parent = parent.parent ends at null on its own, and GetComponent works on a Transform. That lets the existing while condition end the loop, and the fallbacks become reachable. The comments that describe throwing become wrong, so I drop them. Tests should exercise menus whose elements resolve their original size. The options sliders' designed positions and the achievement name box resizing are probably good candidates. The tests should check that the positions and scales come out right and that nothing throws.